The 0.5-second speed-up accumulator in MorukController is called timeSum1, and TombikController uses the same name. The name says nothing about the field's job, which is timing the gradual increase in forward speed and animation speed. Give the field a descriptive name in both controllers so the speed-ramp logic reads clearly. Behaviour must not change.

In MorukController, timeSum1 accumulates Time.deltaTime inside the movement block, which runs while CURRENT_GAME_STATE is 0 or distanceCoef is positive. The update check fires once the value reaches 0.5 and forwardCoef is above 1. It then resets the accumulator and, if forwardCoef is below 30, adds 0.1 and recomputes anim.speed. The field exists only to drive that speed ramp, so I'm renaming it to speedUpTime to match its purpose. The nearby comments already describe the ramp, so the new name makes the code and the comments agree. I'm keeping this a pure rename rather than extracting a shared helper between the two controllers. The conditions differ slightly (Moruk also requires forwardCoef > 1), and merging the logic would risk changing behaviour.

TombikController has its own private timeSum1 with the same role. It is reset on a new run and in the reset path, and incremented in runTombik. I rename it the same way for consistency. Both fields are private, so there are no outside references to update, though a quick search for any remaining timeSum1 is worthwhile. A test only needs to confirm that forwardCoef still climbs by 0.1 every 0.5 s and stops once it reaches 30.